The settings download code in App.Settings2 is cluttered. Ordinary get/set methods and the progress-handler add/remove methods carry a [SpecialName] attribute they have no reason to carry. Many property getters copy a value into a local "result" variable only to return it on the next line. This makes the stream wrapper, the transfer event args and the content holder harder to read and review. Clean them up with no change in behaviour.

Right now the stream class marks AddProgressHandler and RemoveProgressHandler with [SpecialName]. FileTransferEventArgs does the same for its accessor methods, such as GetFileName, SetBytesRead and SetCancelRequested. The flag tells tools these are compiler-generated accessors, but they are plain public or private methods. I'd rather drop the attribute, and the System.Runtime.CompilerServices using goes with it, than turn these into real properties or events. Converting them would change the public surface for every caller, and this cleanup should leave the API as it is. Probably something elsewhere calls these by name, so they keep their names and signatures. The lock-free compare-exchange logic inside the handler methods stays as it is.

The second pattern is "T result = expr; return result;" in the getters and in ToString: the constant true/false ones, Length via _FileInfo.GetSize(), Position via _Position, and ToString via base.ToString(). The holder's _Content, _Info and _Zipped getters have it too. Each becomes a direct return. That is an exact rewrite; no side effects move or go away. The comments, such as the one noting that Length reports the entity size and not the inner stream's, stay. Other files in the namespace probably have the same pattern and need the same pass. A test should pin behaviour: CanRead/CanSeek-style flags return their fixed values, Length equals the descriptor size, Position round-trips, and the event-args getters return what was set.